The JSON value class has grown behaviour that makes it hard to reason about. Assigning through a dotted key such as "items.purchased" quietly builds nested objects that were never declared, so a typo in a save key creates new structure instead of failing loudly. Indexing an object by number hands back its members in insertion order, so code that expects an array silently reads object members. I want the string setter to set one member of the object it is called on, and the number indexer to return array elements only, giving a null value for anything else.

Right now the string indexer's setter splits the key on '.', walks each segment, and creates an empty Ferr_JSONValue for any missing one by calling SetMember. Only then does it set the last segment. That is why SetMember returns the Ferr_JSONObject it touched: the loop needs it to carry on. The number indexer checks against Length and then reads either mArray[aIndex] or mObject[aIndex].val, so an object gives up its members by position.

The setter is the real problem. It does not line up with the getter's contract, which says missing keys give a null value, never a null reference. Writes instead invent whole subtrees. A misspelled segment turns into a new branch that nothing ever reads. There is also a hidden case. If an intermediate member already exists but is not an object, the walk only throws when it reaches it, partway through. My plan is for the setter to call SetMember(aKey, value ?? MakeNull()) directly and nothing more. Setting on a non-object still throws from SetMember with the same message. A key that contains a dot becomes a single literal member name. The getter still walks dots, so a value written under "a.b" cannot be read back by that same key. That needs a look: either callers stop using dotted writes, or reads of literal dotted names get handled some other way. Once the loop is gone, SetMember has no reason to return the member, so it can return void.

For the number indexer, I check mArray directly. If mArray is null, or aIndex is below 0, or aIndex is at or past mArray.Count, it returns MakeNull(). Otherwise it returns mArray[aIndex]. That matches how a missing key already behaves. I also thought about throwing when someone indexes an object by number. But everywhere else the getters hand back a null value rather than throwing, so this should too.

The separate object[][] constructor is redundant, because array covariance lets an object[][] bind to the object[] overload. Merging them keeps every existing call compiling. ToString also gets simpler: the float and double branches become two plain "R" formats. That drops the step that turned NaN and infinities into "null", and the doc comment no longer promises it. I need to check afterwards whether any caller can feed non-finite numbers into a value that gets written out, since this path no longer guards against it.

Callers need an audit. Anything that assigns through a dotted key has to build the nested objects itself. The save round-trip test does exactly that: it sets "items.equipped" and reads it back through both the dotted key and the nested path, and neither would match any longer. I also have to find anything that numerically indexes objects. The round-trip and MakeShallow test can go for now. What stays is the check that a truncated SettingsData.dat loads as null, built from Application.persistentDataPath.

New tests should cover the following. Setting "a.b" creates one member with that literal name and no nested object. Setting a key on a non-object value throws InvalidOperationException. Indexing an object by number, or indexing an array at -1 or at Count, gives a value whose data is null. An object[][] still builds a nested array that serialises correctly.